The sales form opens registry keys to restore and save its window size, position and grid row height, but never closes them. The handles stay open until the garbage collector reclaims them. Every registry key the form opens should be released as soon as it has been read or written.

The form reads its saved layout from a registry key when it loads and resizes itself. After that it calls FrmSprzedazResizeEnd by hand, because setting the size in code does not raise ResizeEnd. On save it writes RowHeight through regKey?.SetValue. If the window is not minimized it then opens or creates a key again and writes Width, Height and the other details. None of these paths ever calls Close on the RegistryKey, so each handle lives until finalization. That can lock the key or just leak handles over repeated open and close cycles.

The smallest fix is to call Close at the end of each block that uses a key. The save path needs care. The first key is reused by a second open further down, so I close it right after writing RowHeight and before the early return for the minimized state. Otherwise the minimized case would skip the close. That first key may be null, so it gets regKey?.Close(). The later blocks already dereference regKey, so a plain Close fits there. A using block would be cleaner, but the variable is reassigned within the method, and explicit Close keeps the change local. A test should check that reopening the form restores its size and row height, and that minimizing before closing still saves RowHeight.